The SAP data-access code has small readability problems. A region header is misspelled "Imlpemented Interfaces", and the database-listing method uses throwaway names like "temp" and "db". Clean these up so the provider reads clearly, with no change in behaviour.

The method that lists databases runs GetAllDatabasesQuery through RunSqlQuery. It collects each row's first column into a List<DatabaseVersion> called temp, building each entry through a local db variable with the arguments true and false. When the query yields no table, the method returns an empty list rather than null. None of that is wrong. The name temp hides what the method returns, and the region header above the IDatabaseProvider implementation has a typo. I want to rename the list to databases, add each new DatabaseVersion straight into it, and fix the spelling to "Implemented Interfaces".

The null check on result, the loop over result.Rows, and the constructor arguments stay exactly as they are, so callers still get an empty list when there is no table. This sits alongside similar tidying in the other SAP files: an inlined return of the schema-only table, a clearer displayName local, and SyncColumnInfo now taking ServerType.SAP instead of a literal string. That last one is a real API change, and its callers probably need a look. Existing tests on the database listing, including the empty-result case, should pass unchanged.